The profile settings Biometric test reads switch state through its own helper. That helper walks the view tree for Android Switch widgets, because the screen summary of the settings list has shown item texts only. The summary should report each list item's checked or unchecked state itself. Then the test can assert against the screen dump like every other test, and the ad-hoc view walking goes away.

Today the Biometric test checks the toggle through DumpSwitches. That helper recursively collects every view under Device.Top.Window.DecorView, filters to Android.Widget.Switch, and formats each one as Switch "text" [checked/unchecked]. The comment on it says why it exists: the list summary shows texts only. So the test depends on the concrete widget type and on DecorView traversal, and it uses a different format from the rest of the assertions, which all read Screen.

Once the shared screen summary renders a list item's compound-button state, I can assert on the item line directly, as "[1] Biometric [unchecked]" after Cancel and "[1] Biometric [checked]" after the login and Use flow. Then DumpSwitches and AllViews can be deleted. That work sits in the shared summary code, which other tests in this change also lean on through Screen and Item, and I still need to check how it formats list rows. Index 1 assumes Biometric is the second row in the settings list, so the test pins that position too. I'll keep both states asserted, because the Cancel path must leave the switch off and only a completed login may turn it on.